The coding client's screen that loads coding agents and coding commands no longer matches the service contract. The service's result objects now report their status and fault details under new names, and the success value is named differently. This part of the client still refers to the old ones, so it stops building against the current contract, and its success and failure handling cannot be trusted. After the fix, a successful response should start loading agent history or coding commands as before. A service error should still show the existing message with the error text next to the OK button.

Two completion handlers here follow the same pattern. Each one checks that `e.Error` is null, then compares `e.Result.eAskiaFieldAPIError` with `AskiaFieldAPIError.eFieldOK`. On success, one passes `e.Result.AgentIDs` to `MakeRequestsForAgentsHistory`. The other builds an `XMLToObjectWorkerTaskInfo<Command>` from `e.Result.XML`, and it only does so after confirming that `e.UserState` still equals `_CurrentProject.ProjectID`. On failure, both call `GetErrorMessage` with `e.Result.eAskiaFieldAPIError` and `e.Result.AskiaFaultInfo`. The results now expose `eSyvonixFieldAPIError` and `SyvonixFaultInfo`, typed with `SyvonixFieldAPIErrors`. The logout handler elsewhere is moving to `SyvonixFieldAPIErrors.eNO_ERROR` as its OK value, so I use that same member as the success check here.

I could add a small mapping layer that turns the new enum back into the old one, which would leave this file untouched. I'd rather rename the references directly. A shim would keep two vocabularies alive for one status code, and it could drift the next time the contract changes. The renamed calls only work if `App.GetErrorMessage` accepts the new enum and the new fault-info type. That probably changes along with this, but it still needs a look. I should also search for any other leftover `eFieldOK` or `AskiaFaultInfo` references.

The control flow should stay exactly as it is: the transport-error branch, the check that drops responses for a project the user has already left, and the order of the UI updates (WaitControl stopped, BtnOkay shown and focused, `finished.Set()` in the commands path). A test should cover three cases for both handlers. With `eNO_ERROR`, the follow-up request starts. With any other code, TxtInfo shows the matching resource string followed by the formatted error. A commands response for a different ProjectID is ignored.